The test ComputerAndUserListsJoinWithTheSeparatorExpression inserts a computer at location 7. Other tests may also use location 7, so a location-based query in another test could pick up this computer, or this test's rows could mix with theirs. It should use a location no other test creates, so that each test sees only its own computers.

The test creates a client and inserts a row into computers with LocationID 7. It then checks that getComputersA(id)(0) joins name, computer id, username and location with vbNullChar as the separator. The value 7 is an ordinary location number, and other tests probably create or query that same location. Any test that lists computers by location could then see this row as well as its own, and the result would depend on which tests run and in what order.

A negative location such as -7 is a value that real fixtures are unlikely to produce, so no other test should find this computer. I would rather do that than add cleanup, because cleanup does not help when tests run in parallel. The expected string has to change to end in "-7", which also checks that a negative number converts to text correctly in the joined output. I add a comment explaining the choice. Other tests that hard-code location 7 still need a look.